When a database read fails with a SqlException, the handler shows the "Sunucu ayarları yanlış" message but leaves the SQL connection open. Each failure can leak a connection across the app's forms. Connections should always be released, whether the operation succeeds or fails.

In this file, two methods (one ends just before btn_pluoku_Click, the other feeds urunler.Rows.Add) open sqlbaglanti inside a try and catch SqlException to show an error box. The second catch also returns early. Neither catch closes the connection, so a failed query or reader probably leaves sqlbaglanti open until the form is collected. The same pattern repeats under other names elsewhere: sqlConnection, baglanti, conn, Vt and myConnection.

The code suggests two fixes. One is a Close call inside each catch. That misses any exception other than SqlException. The other is wrapping everything in using blocks. That would restructure many methods and might dispose connections that are shared fields. A finally that calls sqlbaglanti.Close() runs on every path, including the early return, and is safe, because Close on an already-closed or never-opened SqlConnection does nothing. Each other file needs the same finally with its own connection name. A test should make the query throw and then check that the connection's State is Closed, both after a normal run and after the error path.